The link-table objects in Database_Objects, for example the one tying PO details to sales invoices and credit-card details, don't save their foreign-key IDs correctly. Changes made to these ID fields are never persisted. They should read and write through the persistence layer like every other mapped property.

Right now PODetail_ID, SI_ID and CCDetail_ID in this class are plain auto-properties. The class is probably an XPO persistent object, judging by the sibling classes deriving from XPBaseObject. The values sit in compiler-generated backing fields, so XPO's change tracking is never notified when they are set. A modified link row is therefore probably never seen as dirty. I'll route each property through GetPropertyValue<Int32> and SetPropertyValue<Int32> with a name matching the property. That gives change notification and keeps the stored value where the framework expects it. The other link classes, such as tblPurchaseOrderLinkProductionOrder and tblSalesInvoiceLinkProductionOrder, get the same treatment so the pattern is consistent.

LinkID stays an auto-property with [Key(AutoGenerate = true)], as in the sibling classes. Whether that is fine for a key still needs a look. A test should set each ID on an existing link object, commit, reload it, and check that the new values come back.